When a recompiled function returns by popping the return address into PC, the Thumb state restored in CPSR comes from R14 rather than from the address actually popped. If the two differ in their low bit, the caller resumes in the wrong instruction set. The epilogue should take the Thumb bit from the word that was popped and jumped to.

At the end of this function, a POP {r3, r14} at 0x02004138 loads the return word into _t1_, copies it into _bx_t1_ inside a scoped block, and uses it for the BX pipeline refill and for the comparison against _bx_target_0_ captured on entry. The BX epilogue after the block then writes the CPSR T bit from ctx.R14 & 1. That register is only correct if its low bit still matches the popped word's, and the comment already says the popped word, not R14, is the return target. I need the same value the branch used. _bx_t1_ is declared inside the block, so I'll hoist its declaration above the block, assign it inside, and read its low bit in WriteCPSR.

I'm not touching the mismatch path. It still goes through _bx_target_0_ and the indirect/tail jump as before. The same stale-R14 epilogue appears in many other generated functions, so each needs the same fix using its own popped-target local. A test should pop a Thumb address (low bit 1) while R14 holds something with a different low bit, and check that CPSR bit 5 follows the popped value.